The host's Ticker code and its properties form (069 Ticker.vb, frmTickerProperties) use their own names for ticker type, display mode and buy/sell display: one column or expanded, Waterfall or Replace, "+/-" or "B/S". The TickerStyle and BSStyle enums don't accept these names. The host should be able to use its own wording and get the matching existing behaviour.

Right now TickerStyle has only Ticker and TickerExpand, and BSStyle has only Symbol and Character. The host names things differently. For TickerType it says one column or expanded. For ModeDisplay it says Waterfall, where rows shift down, or Replace, where the cursor moves on. For buy/sell display it says "+/-" or "B/S". Any host code that refers to those names fails against these enums. I don't want to rename the members, because existing code and any stored settings probably rely on Ticker/TickerExpand and Symbol/Character. So I'll add alias members that equal the existing ones. Single and Waterfall map to Ticker, and Expand and Replace map to TickerExpand. Number and Side_Minus_Plus map to Symbol, and Text and Sell_Buy map to Character. No new numeric values appear, so switch logic stays the same.

Single is a reserved word and needs brackets. One catch is that converting a value to a string will give back one of the names that share that value, with no guarantee which, so any code that displays or saves enum names still needs a look. A test should check that each alias is equal to its base member and that parsing the host's names gives the expected values.